The comparison and equality members of the `GraphTypes.Image` type guard against null by first casting the argument to `object`. This makes otherwise simple code harder to read and out of step with ordinary C# style. The null checks should read plainly, while null ordering, equality results and hashing behave exactly as they do now.

Each of `CompareTo(Image)`, `CompareTo(object, IComparer)`, `Equals(object, IEqualityComparer)`, `Equals(Image)` and the sealed `Equals(object)` checks its argument with `(object)x != null` before comparing `CaseTag()` values. The comment says a null argument sorts before every image, and I keep that behaviour. The cast only matters when the type has its own `==` or `!=` operator. Without one, the compiler already emits a reference comparison for `x != null`, so the cast is noise and the plain form means the same thing.

The risk is an equality operator on `Image`. If one exists now, or is introduced in the related changes elsewhere, and it calls `Equals`, then `Equals(Image)` calling `obj != null` could recurse without end. So before I drop the casts I still need to confirm that no such operator is defined. The other union-style types probably carry the same pattern and should get the same treatment. Tests should pin down that comparing with null gives the same ordering result as now, that `Equals(null)` returns false, and that equality of matching and differing cases is unchanged.